Several local names in the enemy formation script describe their values wrongly, which makes the code harder to follow and easy to misread. The variable that accumulates enemy positions to compute the formation center is called as if it were a minimum. The swarm rotation axis has a throwaway name. In AddEnemy, the parameter name is unclear and a position returned from the waypoint proxy is called a direction. I want these names to say what the values actually are, with no change at all to how formations move or place enemies. That way later work on this script starts from honest names.

In the update that recomputes the formation center, the loop walks over the formation and adds each current position into a vector called minPos. After the loop, m_currentCenter is set to that vector times 1.0f/m_formation.Count, guarded by the count being above zero. So the value is a sum used to take an average. The "min" prefix probably comes from the nearby minEnemy, minDistanceSqr and minEnemyDir, which really do track the closest enemy. Having minPos next to them suggests it is part of that nearest-enemy search, and it isn't. I'll call it positionSum.

In the slot-offset code, the Swarm case takes the cross product of inactiveUnitSquareH and inactiveUnitLine and puts it in a variable named temp. That vector is the axis Quaternion.AngleAxis turns around to spread the slots evenly over a circle. temp is declared before the switch and used only in that case, so I can rename it to swarmAxis in place. I'll keep the declaration where it is rather than moving it into the case. Moving it would mean moving a declaration, and this change is about names only.

AddEnemy takes a parameter called initialWPProyLocation. The spelling of that name is unclear, and the name doesn't say much beyond "waypoint". It is used as the enemy's starting point on the path: it is passed into m_wayPointProxy.CalculatePosition, and it is subtracted when building dirFromPlayer. I'll name it initialPathLocation.

The result of CalculatePosition is stored in dir. The method name says it returns a position. It is then used as dir - initialWPProyLocation, which only makes sense if dir is a point. Calling it dir while the next line builds the actual direction is confusing, so it becomes pathPosition.

Everything here is a local variable or a parameter, so callers that pass arguments by position are not affected. C# lets callers pass arguments by name, though. Before renaming the AddEnemy parameter I should search the project for calls that use initialWPProyLocation: as a named argument, since those would stop compiling. Probably there are none, but I'll check. Nothing else needs to change. The arithmetic, the count guard, and the fallback to Vector3.up when dirFromPlayer's squared magnitude is below 1.0f all stay exactly as they are. I'm also leaving dirFromPlayer alone. Its name is odd when m_pathFacingFormation1 is true, because then it points along the path and not away from the player, but renaming it would widen the change and that can come later.

Since behaviour should not change at all, the test is about equivalence. With a formation of known positions, m_currentCenter should still be their arithmetic mean, and an empty formation should leave it untouched. Swarm slot offsets for a given orderInFormation and m_numOfEnemies should match the values from before. AddEnemy should give the same initial facing for both settings of m_pathFacingFormation1, and with m_pathFacingFormation1 set it should still fall back to up when the start point and the path position are less than one unit apart. A clean compile covers the named-argument risk.